The ConnectMaps partial class does not hang together across its files. This file still has placeholder versions of UpdateWorkspace, GetWorkSpaces, GetWorkspace and GetTemplates that do nothing and always return null. Once the real workspace update is exposed under the name UpdateWorkspace, the placeholder clashes with it. The error path here also uses old short member names and a toast type that the other files no longer use. The class should give one working implementation per operation, with no silent null stubs, and failed replies should be reported the same way everywhere.

Right now this part of ConnectMaps declares four async members that only return null: UpdateWorkspace(projectId, workspaceId, updated), GetWorkSpaces, GetWorkspace and GetTemplates. They carry doc comments, so callers have no sign they are hollow, and a null from them looks the same as a failed request. The class is also being aligned elsewhere. The real PATCH method that was called UpdateSpatialWorkSpaceItem becomes UpdateWorkspace with the same parameter types. That makes this stub a duplicate member of the partial class, so it has to go. I'm removing the other three stubs for the same reason: a stub that always yields null is worse than none. Whether a real implementation or an interface entry for GetWorkSpaces, GetWorkspace and GetTemplates still exists needs a look before I build.

The response handler at the bottom of this file logs the raw body through m.LaunchpadDiagnostics and shows the short error through n.SendSolvarixNotification with ToastType.Error. The sibling handler moves to fields named diagnostics and notifications and to ToastType.SolvarixRed. I'm matching that here so both failure paths read and behave alike, instead of keeping the old single-letter names. The Maps.Interface using becomes unneeded, so I drop it. I'm not adding aliases or forwarding stubs for the old names, because that would keep the naming split alive.

The failure contract stays as it is: the caller gets default(T), so null for reference types, and must check for it. Other callers of the removed or renamed members may break and need updating. The compiler should point them out. A test should feed a failing response into this handler and check three things: diagnostics receives the error text together with the raw content, the notification goes out with the short text and the red toast type, and the result is default(T). Another test should check that UpdateWorkspace now reaches the real PATCH path and no longer returns a fixed null.